While crouching, the push is applied to the wrong part of the spawned ragdoll. It hits the head instead of the body, so crouching behaves just like standing. Crouching should push "bodypart", sitting should push "bodypart (1)", and standing should push "headpart". Each pose then has its intended physical effect.

Once `sp.instantiated` is set, the code finds the push target by name every frame. If `isRak` is set, it looks up "bodypart" and takes its `Rigidbody2D`. After that comes a separate `if (isSit)` with an `else`. When crouching without sitting, that `else` runs and looks up "headpart", which overwrites the `g`/`rb` just taken from "bodypart". The crouch branch is effectively dead, and the old comment even describes this override.

I'm turning the `isSit` check into an `else if` so the three poses form one exclusive chain: crouch, then sit, then stand. I prefer this to reordering or resetting `rb`, because it keeps each branch as it is and only fixes how they combine. One edge case: if `isRak` and `isSit` are both true, sitting used to win, and now crouching wins. I should probably check where those flags are set to see whether both can be true at once. A test should hold crouch and confirm that `rb` belongs to "bodypart", not "headpart", and that sitting and standing still pick their own parts.